Toggling "moisture in analysis" on and then off should leave the ultimate hydrogen and oxygen exactly as they were. When a value is low and gets held at its minimum on the way in, switching moisture back off adds the full water amount and leaves the value higher than before. Clearing the pyritic sulfur error also wipes unrelated error icons on other fields. A few locations on the form map to the wrong reference pair. All three should behave correctly.

In MoistureConvert, the forward branch (blnTo) subtracts the water's hydrogen and oxygen, decTempH and decTempO. If that would go below the control's Minimum, the value is held at Minimum instead. The reverse branch always adds back the full decTempH and decTempO. So a hydrogen of 0.5 is held at 0.1 going in, and coming back it rises above 0.5 by the amount that was never taken out. I want the reverse to add back only what was actually removed.

Before subtracting, I work out the shortfall as Math.Max(0, decTemp − (Value − Minimum)) and keep it in two new form fields. I compute it before the subtraction because it depends on the value at that moment. The reverse then adds decTemp minus the stored shortfall. When nothing was clamped the shortfall is zero and behaviour is unchanged. I considered recomputing the shortfall on reverse, but the value then no longer tells how much was clamped, so it has to be remembered. A test should set hydrogen to 0.5, check moisture, expect 0.1, uncheck it and expect 0.5 again, after the existing 5/15 round trip.

Two smaller fixes go in the same file. The pyritic sulfur validator's else branch calls errorProvider1.Clear(). That removes every error icon on the form, so I clear only this control with SetError(numCoalPropPyriticSulfur, ""). In the location lookup, the X ranges 103–159 and 250–303 return "22,37" and "22,38", and the checks at (432,318) and (432,346) have their first numbers swapped. I correct them to "23,37", "24,38", "28,2" and "29,3". The nearby entries probably deserve a look too.